XLab network panel's File menu items (New Project..., Load Project..., Save Project, Save Project As...) do nothing when clicked, and a loaded or new project never enables Save Project and Save Project As... there. Users need that menu to work like XLab's own File menu. The shell tests also have no way to drive and check an application's menu.

The shell test helper can click buttons and answer dialogs, but it has no way to reach an item inside an application panel's MenuStrip. I want a helper, AppMenu, that picks the application by its panel's form Text and finds the drop-down item by its text. It records the owning menu's items before and after the click, marking each disabled item with a trailing "-", and answers the dialogs the click opens through the existing Answering helper. Returning the before-state, the dialog texts and the after-state as one array lets a test compare the enabled states as plain strings. Like the other helpers, it runs inside OnForm, on the form's thread.

The test should load the example project and check that the two save items turn from disabled to enabled, with three entries returned when one dialog opens. It should then save the project under a new name and check its BaseName and material, and finally create a new project folder. Loading turns on buttons that another test relies on, so this test probably needs a shell fixture of its own.